The boolean that RunCoreWrapper returns, and the local that receives it at the call site, are both named `result`. The name hides what true means: the corewrapper log was non-empty, so a problem was reported. Readers need a comment to understand why the PDF opens only when the value is false. The names should say what the value means, with no change in behaviour.

RunCoreWrapper starts a local `result` at false, sets it to true when `logMessage.Length > 0` (the same branch that builds the log window when `window` is not null), and returns it. The caller stores it in a var named `result`, deletes the STEP file when `step` is not empty, and opens the PDF only when `!result && viewModel.OpenPdfAutomatically`. The comment above the call exists only to explain what true means. With a generic name, a reader can easily take true for success and flip the condition.

I'll rename the variable to `problemLogged` in both places: the declaration, the assignment and the return inside RunCoreWrapper, and the var and the condition at the call site. I'll keep the bool and its polarity rather than inverting it to a "success" flag, because inverting would force edits to the condition and would put more of the logic at risk. The method signature and the out parameter stay the same, so no other callers are affected. Behaviour is identical, so no new test is needed. Existing behaviour to keep pinned: the PDF opens only when the log is empty.